The wishbox status check and the Shoutcast "recently played" list both fail on JSON fields that are explicitly null. If the wishbox server sends `"maxLength": null`, the status should still count as connected and use the default maximum length. If a played-history entry has `"playedat": null`, that entry should be skipped like an entry with no timestamp, and the valid entries should still appear. Today a single null value can probably take down the whole status or the whole list.

In `WishboxService`, the status parser reads `maxLength` by calling `TryGetProperty` and then `TryGetInt32` on the value. It clamps the result between 50 and 2000 and falls back to `MaxFieldLength` when the read fails. `ShoutcastStatusClient` uses the same pattern for `playedat` with `TryGetInt64`. Its comment says entries without an integer `playedat` are skipped silently. The catch is that `JsonElement.TryGetInt32` and `TryGetInt64` do not return false for a non-number element. They throw `InvalidOperationException` when the kind is not Number. A present-but-null field therefore throws instead of falling back. Whatever catches that exception higher up probably turns it into a failed status or an empty history, which still needs a look.

I won't wrap the calls in try/catch. The code already checks `ValueKind == JsonValueKind.String` before reading `moderator` and `title`, so I'll use the same guard: test for `JsonValueKind.Number` before each `TryGet` call. With that guard, a null, a string, or any other non-number lands in the existing fallback path. A number too large for the type still makes `TryGet` return false, so those paths keep working as well.

For tests, I'll extend the wishbox status test. After the existing response, the same handler returns `{ "open": true, "maxLength": null }`. The test asserts that the result is connected and that `MaxLength` equals the default, which the test pins at 500. For Shoutcast, I'll add an entry with `"playedat": null` to the played list. The existing assertions on the other entries should still hold, because this entry must be dropped the same way as the entry that has no `playedat` at all, and the list must not fail.